The shared simulator enums for wake sources, power interrupt types, power states, library events and I/O types each give the same value several names (for example `Time`, `WakeupTimer` and `WAKE_RTC` for one wake bit). Some of these names are misleading. `PowerDown` means a sleep state in one enum and the power-apply wake bit in another, and `ERROR` is a name for the wait-event state. This makes the power code hard to read and review. Each value should have exactly one name, the `PM_*`-style one, and every user of these enums, including the power manager window, should use it.

The power manager window reads and raises values from the shared Simulator enums through their friendly aliases. `UpdateControls` sets each wake LED's visibility from `sources.HasFlag(...)`, using names like `Ignition`, `DigitalInput0`…`DigitalInput3`, `Serial`, `Serial1`, `GpsFix` and `RF`. `SetWakeupSources` turns the same LEDs on and off with the same flags, and it gates `timeWakeButton` and the "Not active" timeout label on `WakeSources.Time`. That gating happens both inside the `BeginInvoke` branch and in the direct branch. `TimeWakeUp` raises `WAKEUP_TIMER` with 0, 0. The digital input handler raises `DIGITAL_INPUT_CHANGED` with the id and 1 or 0. The status-text switch maps `pm_pwr_event.Running`, `Shutdown` and the other states to display strings.

The trouble is that all of these are aliases stacked onto the real members. Taken alone they look harmless, but across the enums they contradict each other. `pm_pwr_event.PowerDown` is `PM_SLEEP_POWERDOWN`, while `WakeSources.PowerDown` is `PM_POWERAPPLY`. `DigitalInput0` is `PM_DI1`, an off-by-one naming that the `wakeDi1` control name only makes worse. When several names share a value, the name an enum prints as is also not reliable, so logs and debugger views can show any of them. So I am removing the aliases from the Simulator enums and leaving one name per value. Every caller then has to move to the canonical members.

I considered an alternative: keep the aliases and mark them obsolete. That would let this window compile unchanged and only produce warnings. But it keeps the contradictory names alive for an indefinite period, and they are exactly what causes the confusion. The set of callers is ours, so a clean rename is simpler. In this file the renames are purely mechanical, because every alias maps to exactly one canonical value. `Ignition` becomes `PM_IGNITION`, and `DigitalInput0`…`DigitalInput3` become `PM_DI1`…`PM_DI4`. `Vibration` becomes `PM_VIBRATION`, `PowerFail` becomes `PM_POWERFAIL` and `PowerApply` becomes `PM_POWERAPPLY`. `Time` becomes `PM_TIME`, `GSM` becomes `PM_GSM` and `CAN` becomes `PM_CAN`. `Serial` and `Serial1` become `PM_SER0` and `PM_SER1`, and `GpsFix`, `IntrusionDetection`, `DisplayKey` and `RF` become `PM_GPS`, `PM_INTRUSION`, `PM_DISPLAYKEY` and `PM_RF`. For interrupts, `WAKEUP_TIMER` becomes `PM_ISR_TIMEOUT` and `DIGITAL_INPUT_CHANGED` becomes `PM_ISR_DIN`. For the states, `Running` becomes `PM_SLEEP_READY`, and so on. The numeric values do not change, so the flag tests and the event traffic behave exactly as before.

There are a few edge cases to check. The status switch must stay valid. Its six case labels map to six distinct canonical states, so there are no duplicate labels, and unhandled states still fall through to "Unknown". The display strings stay as they are. So `PM_SLEEP_READY` still shows "Running", even though the enum name no longer says so. Both branches of the thread check in `SetWakeupSources` need the same `PM_TIME` edit so that they keep agreeing with each other.

Other code has to change as well. The power event handler switches on `RESERVED_32`, `IGNITION_SW`, `PWR_ISR_POWER_CHANGE` and `PWR_ISR_GROUP2`. It also tests `WakeSources.PowerDown` and `WakeupTimer`, and it reports `pm_pwr_event.LOADED`. All of those must move to `PM_ISR_TIMEOUT`, `PM_ISR_DIN`, `PM_ISR_PF`, `PM_STOPPED`, `PM_POWERAPPLY`, `PM_TIME` and `PM_SLEEP_STOPPED`. The tests that assert on `Vibration`, `IntrusionDetection` or `WU_GP2_WUF` need the same update. Other libraries probably use aliases such as `Usart0`, `Cable` or the `LibraryEvents` alternates, so I still need to check them all against the compiler.

Tests should confirm that behaviour is unchanged. Each available wake source should show its LED and light it when set. `timeWakeButton` should be enabled only when `PM_TIME` is present, and the label should read "Not active" otherwise. `TimeWakeUp` should raise `PM_ISR_TIMEOUT` with 0, 0. Toggling a digital input should raise `PM_ISR_DIN` with the id and 1 or 0. Each power state should map to its existing text.